In the hero presets equipment grid, clicking a slot cycles through every owned item, even items that belong to other slots. Also, after a saved preset is deleted, reopening it still shows its old items. Each slot should offer only owned items for that slot, and a deleted preset should show empty slots.

In UIHeroItems, NextItemForSlot builds its candidate list from all of HeroCurrentEquipment.CurrentEquipmentItems, with no filter on the item's Slot. So a slot can end up holding an item that does not fit it. The other problem is in PresetValues. When there are no local edits, it copies the saved preset's items into a fresh dictionary and then stores that copy in the local presets. Merely opening a saved preset therefore caches it as if it were an edit. After the preset is deleted, that stale copy keeps showing, for example "1: Helmet".

I could clear the local cache in the delete flow, but every other path that changes saved presets would need the same care. I would rather have PresetValues return the saved copy without caching it. NextItemForSlot then writes the dictionary into LocalEquipmentPresets[presetIndex] itself, so only a real edit creates local state. I also filter the owned items by x.Slot == slotId. The class comment should say that saved presets are shown from saved data until edited.

The tests should pin down three things. Clicking slot 2 twice in preset_2 returns it to "2: -", which probably relies on how many slot-2 items the fixture owns. The incomplete preset still fails to save. After deleting preset 1 and reopening it, the grid shows "1: -".